When completing details for a dividend, the form dates the replacing Dividend records with its own Date value, while the adjusting transactions use the original record's date, so the two disagree. The allocation check also adds tax credit amounts into the cash total, which rejects a correct split such as 500.00 of components plus 50.00 of credits against a 500.00 ticked total. The replacing records should keep the original date, and only the components should have to match the cash total.

Right now the replacing Dividend is built from [Date], the form's property, which is backed by dteTransactionDate. The adjusting transactions already take ObjDividend's date, so the replacement and its adjustments can end up on different dates. The fix is to pass ObjDividend.Date to the replacing record. Re-syncing the form's Date to the original is not enough, because the user can still change it. The field stays as the Date property's backing value, so I will rewrite its doc comment to say that both the replacing records and the adjusting transactions take the original record's date.

In the validation, amountAllocated adds up every ComponentLineControl in pnlDistributionComponents and then every TaxCreditLineControl in pnlTaxCredits. The total is compared exactly against cbxTotalToAllocate.DecimalValue. The tax credits are not part of the cash received. The adjusting transaction debits their liability accounts on top of the cash, so counting them forces the user to understate the components. I will drop the tax credit loop and keep counting every component line, including ones whose ComponentLine is Nothing. The comment's example needs updating so that 500.00 of components plus 50.00 of credits passes against 500.00.

Tests should pin down three things. First, a dividend whose date differs from the form's Date produces a replacing record with the original date. Second, 500 of components plus 50 of credits is accepted against 500. Third, 450 of components plus 50 of credits is now rejected.